In party setup, three things go wrong. Only the first set-item option is applied, so bonuses from the second never take effect. The type-3 combo buff scales off the first member's base power instead of the member being computed. A restored save loads its HP too early and loses it once leader buffs and status are refreshed. Party stats and restored HP should be correct.

Three separate bugs sit in this file. In the block that clears tBuffFriend, only m_tSetItemOption[0].CalcOption(m_pUIParty) runs. The element at index 1 never gets calculated, so its set bonus is probably never applied. In the combo-buff calculation, case 3 of m_iAtkType reads m_pUIParty[0].GetBasePower() even though the function has iPartyNum, so every member gets the leader's scaled value. I'll index by iPartyNum. I should check that iPartyNum is always in range for m_pUIParty at that point.

In the load path, SetNowHP(iLife) runs right after GetHP. After that come the order info, RefreshLeaderBuff and RefreshLeaderStatus. Those probably recompute max HP, and that could overwrite or clamp the saved value. Calling SetNowHP last, after both refreshes, means the saved HP lands on final stats.

A test should check three things: a second set bonus shows up in stats, the type-3 buff differs per member, and loading a save restores the exact HP.